The licence logic is no longer a set of static helpers. The licence handler and the licence info provider are now services registered in the API's container, and their lookup methods return tasks. The licence controller still calls the old static forms, so it no longer builds. It needs to use the container-provided services and keep the same responses: get licence by customer, get licence from master (on-premise only), and get licence response from a request.

Today the controller calls LicenseHandler.GetLicenseInfo, LicenseHandler.GetLicenseFromMasterApi and LicenseHandler.GetLicenseResponseFromRequest as statics and uses their return values directly. Those types are now resolved from Global.State.ServicgalneLin (the name is unclear, but it is the container the rest of the API uses). The master-API fetch now lives on LicenseInfoProvider, and all three calls return tasks. I'll add private static properties that resolve LicenseHandler and LicenseInfoProvider on each access, the same way LicenseChangeRequestController resolves its handler. Keeping the property named LicenseHandler lets the existing call sites read the same. I'll point the master call at LicenseInfoProvider.

These actions return HttpResponseMessage synchronously. Changing them to async would widen the change, so for now I'll block on .Result. That wraps failures in AggregateException, and blocking under the ASP.NET synchronization context can deadlock if the services don't use ConfigureAwait(false). Both still need a look, and moving to async actions is probably the better follow-up. The on-premise guard and the step that copies the original request onto license.LicenseRequest stay as they are. Tests should check that each endpoint still returns OK with the licence body, and that the master response carries the request that was passed in.